When the upgrade to a new database version fails at one of the T_TableColumns update scripts, the upgrade routine logs a warning and returns, but the database factory it opened stays open. Failed upgrades should release that factory connection before bailing out, so a failure does not leave connections or pending work dangling.

In this upgrade step, if UpdateFactory.ExcuteUpdateSQL returns false for RecordsOfT_TableColumns33318 or RecordsOfT_TableColumns334000, the code writes a warning through RuntimeLog, sets update_error and returns immediately. Meanwhile dbf, whose Factory is used right between those two calls to run RecordsOfT_TableColumns333181, is never closed on those paths. The early returns skip whatever cleanup the normal flow does, so the factory leaks. The fix is to call dbf.CloseFactory(true) at the top of each failure branch, before logging and returning. I need to confirm what the true argument means (probably close with rollback or forced close) and that it matches how CloseFactory is called on other failure paths in this class.

I could restructure the method around try/finally, but the surrounding code uses explicit early-return branches, so I keep that style and just add the close call to both failing branches. I still need to check other early returns in this method for the same gap. A test should force each ExcuteUpdateSQL call to fail and check that the factory is closed, update_error is set, and the later scripts do not run.